Three kitchen-station problems need fixing. When a burnt dish is thrown away, the flying copy reacts to touches as if it were a real station, and each throw makes a fresh copy instead of reusing the one that already flew. A machine that has no other station to sell to can get stuck after a tap starts it making: the release of that tap is ignored, so it is not lifted back to its size and does not properly take the next tap. A fire pot's timed child effect, such as steam that restarts partway through cooking, plays twice per cook instead of once.

Start with the throw-away path. ThrowAway calls MoveControl, which takes a copy from moveObjPool by the current stateId, or instantiates one from the station itself. When the copy reaches the bin, the callback only hides it. The copy never goes back to the pool, so the next burnt dish instantiates another one. The copy is also a full clone of the station, including its KitchenControl. That control was never set up, yet it is enabled, so a touch on the flying dish goes into input code that assumes initialised state.

The fix for the copy is to disable its KitchenControl right after Instantiate, next to where it gets its name. I prefer this to guarding every input handler against an uninitialised control, because the copy is never meant to be a station. At the bin the callback should also put the copy back with moveObjPool.Add under its name. The comment on MoveControl says a copy is taken out of the pool while it is in flight and that the key must be absent when it returns, because Dictionary.Add throws on a duplicate. I still need to confirm that the take-out path really removes the key. I'll update that comment to say copies also return at the bin.

Next, the machine. While curStatus is Make and otherSell is null or empty, the input guard returns true and ignores everything. That includes the pointer-up of the very tap that started the making. As a result the station is never lifted back to its size. I'll let the event through only when hasDown is set, meaning the down for this press was accepted earlier. A fresh press during making still has hasDown false, so both its down and its up stay ignored, and the original rule of no interaction mid-make holds. I'm not widening the check to always pass pointer-up, because that could finish a press that started while the machine was already making.

Then the timed effect. In MakeProgress, the add-action method always appends to actions and also makes the new action the pending ta when none is pending. The first action therefore sits in both places. It most likely fires once as ta and then again when it is dequeued, so a cell list that turns steam off and on restarts it twice. The fix is to append only when ta is already set, so the first action becomes just the pending one. I should check that the code which advances from ta to the next queued action still handles an empty list.

For the tests, the burnt-pot test should tap the object named "3" right after the double tap and expect no exception. After the flight, it should burn and throw again and assert that the root named "3" is the same object as before, which proves the copy came back from the pool. A new machine test builds a station with ControlType.Machine, empty and done both leading to making, and a target bowl. It taps and expects Make with localScale back at one. It then waits for Complate, taps again, and expects Make once more.

A fire-pot test gives status 1 a child status at atchTime 0.5 with cells that turn a small component off and then on. Counting its OnEnable calls, it asserts exactly one extra enable per cook. Every test also checks that no exceptions were logged.